Opening the CSV import replacement dialog, either for the whole replacement list or for a single category, leaves a form object undisposed after it closes. Its window resources should be released once the modal dialog returns, so repeated imports don't pile up undisposed forms.

Two ShowDialog methods create a CsvImporterReplacementForm and return the result of frm.ShowDialog(). One method passes _ReplacementList. The other wraps this in a one-element list. In WinForms, closing a form that was shown modally hides it but does not dispose it. The form and its handles therefore stay alive until the garbage collector finalizes them. That matters in a wizard that users may open again and again during imports.

I'll wrap each construction in a using block and return ShowDialog's result from inside it. The DialogResult is a plain enum captured before Dispose runs, so callers see the same value. Nothing reads state from the form after it closes, so disposing right away loses nothing. The form probably writes its changes back into the replacement objects, and that should be checked. A test should confirm that the returned DialogResult is unchanged and that the form is disposed after the dialog closes.